The driving seat test builds its own DrivingSeatTracker and injects it by hand. So it never checks that the game's own tracker picks a seat with a view when the context initializes. The test should check the tracker that the game actually uses, at its real initialization point.

Right now DrivingSeatTrackerTakesTheSeatsWithAViewAtInitialization builds a fully initialized TestGame and only then adds the two driving seats. Seat 1 is added without a view and seat 2 with one. The test then creates a fresh DrivingSeatTracker and calls container.Inject on it. That exercises injection of a standalone object, not the tracker the context builds. Because initialization has already run before the cubes exist, there is no way to see the real tracker react to seats present at initialization.

I want TestGame to accept a flag that skips OnContextInitialized. The test can then register the cubes first and call context.OnContextInitialized itself. The default stays true, so every other test behaves as before. After that the test asks game.Get<DrivingSeatTracker>() for FindDrivingSeatTransform and asserts it is the same as the seat with a view. This pins down that the context's own tracker ignores the seat without a view.